In the VectorStar menus, several calibration and system menus are empty, so a user cannot reach many dialogs at all. The Cal Kit menu offers no user-defined kit editors. The calibrate, AutoCal and modify-cal-setup menus offer no flexible cal, one-port AutoCal or cal setup dialogs. The TR cal menu leads nowhere. System has no way into factory cal, and the frequency/power menu has no route to external source control. These menus should offer the items that open those dialogs and sub-menus, so the dialogs can be used, and tested, by navigating the menus as a user would.

Most VectorStar menu classes here derive from BaseMenuControl and have empty bodies. CalKitMenuVectorStar, FactoryCalMenuVectorStar, RFCalAutoCalMenuVectorStar, RFCalCalibrateMenuVectorStar, RFCalModifyCalSetupMenuVectorStar and RFCalTRMenuVectorStar add nothing to rMenuStrip. The only ones with content are LinLogFreqPowerMenuVectorStar and SystemMenuVectorStar. Their constructors call Menus.LeadOnItems.Add with label/menu-name pairs, and those pairs lead only to Power Setup, Diagnostics and Remote Interface. Nothing in the VectorStar tree leads to the calibration dialogs, the cal kit editors, factory cal or external source control. A user on that model family has no path to those dialogs.

LeadOnItems can already add sub-menu items and a table item, but it has no way to add an item that opens a dialog. So the first need is a dialog variant next to Add. It takes label/dialog-name pairs, like Add does, because the call sites then read alike. Each item it creates calls the owning menu's TableDialogController.ChangeDialog with the dialog name on click. For that reason it needs the menu instance as well as the strip. Adding the dialog behaviour inside each menu class instead would repeat the same click wiring in a dozen places. Keeping it in the shared helper keeps every menu constructor to one or two declarative calls. The helper's summary comment should be widened to mention dialogs.

With that in place, each empty VectorStar menu gets a constructor. CalKit opens the three user-defined kit editors: UserDefineSOLLDialog, UserDefineSSLLDialog and UserDefineSSSDialog. FactoryCal opens FactoryRFCalSetup, FactoryRFCalCalibrateDlg and FactoryRcvrCalCalibrateDlg. RFCalAutoCal opens AutoCalOnePortDlg. RFCalCalibrate leads on to RFCalAutoCalMenu and RFCalModifyCalSetupMenu, and also opens the FlexibleCalDlg and FlexibleCalDlgMP dialogs, so it uses both helpers. RFCalModifyCalSetup opens the list of coaxial, microstrip and waveguide setup dialogs. RFCalTR leads on to Calibrate and Cal Kit and opens ManualAdapterRemovalDlg. The existing LinLogFreqPower and System constructors just grow extra pairs, for ExtSrcControlMenu and FactoryCalMenu respectively, and their comments change to say so.

The same gaps exist elsewhere. The Krakatoa menus need matching constructors, and so do the generic CalKitMenu, RFCalTRMenu and ExtSrcControlMenu in the shared menus namespace. I'll fill those in alongside, so the sub-menu names I reference actually resolve to populated menus. Those names are CalKitMenu, ExtSrcControlMenu and the others. Whether each dialog name matches a dialog the TableDialogController actually knows is something I still need to check against the dialog registration. A typo there would only show when the item is clicked.

Edge cases are mostly about the pairing. Like Add, the helper indexes labelsAndDialogs[i + 1], so an odd-length argument list would throw at construction. Every call site must pass strict pairs. Item names are the dialog name plus "Item". That stays unique within one strip as long as no dialog appears twice in the same menu, and none does here. The click lambda must capture the per-iteration dialog name, not the loop index, so each item opens its own dialog.

For tests, the dialog host should stop building dialogs directly. It should start the program for a model family and reach each dialog by clicking through the top menu and the soft-menu items, recording the sub-dialogs that get opened. A test should pin down that every dialog listed is reachable from its menu path. For example, AutoCalOnePortDlg should open via calibration, then calibrate, then AutoCal, and the factory cal dialogs via System, then Factory Cal. Clicking each item should make the controller show exactly that dialog.